The touchvault script is hard to read and review. Its fields and locals are typed with the .NET type names Single, Boolean and Int32 rather than the usual C# keywords, and the locals in Update have cryptic names like distInt, flrot, plyrot and relang that say little about what they hold. Please tidy the script so it reads like ordinary Unity C#, with clearer local names. The proximity, facing and pickup behaviour must stay exactly the same.

Update measures the distance from coll to the player. If that is more than 3 or active is false, it hides handscreen when h is 1. Otherwise it takes the yaw of the direction toward coll and the player's own yaw, and the absolute Mathf.DeltaAngle between them. Under 20 it calls Pickup, and otherwise it falls into the h == 1 branch. The logic is fine. The trouble is purely how it reads: Single, Boolean and Int32 look odd next to normal C#, and distInt suggests an integer when it holds a float distance.

I am swapping Single for float, Boolean for bool and Int32 for int in the fields h and t, in active, in the locals, and in the loop over deactivate. These are exact aliases, so nothing compiles differently. Because active stays public with the same name and type, Unity's serialized value and any outside references are unaffected. I am renaming the locals to dist, relativePos, faceangle, playerangle and wantangle. They are method-local, so no other code can depend on them. I am keeping the existing comments about active and DeltaAngle wrapping.

I am leaving the float equality checks on h and all thresholds as they are, since changing them is outside this cleanup. The `using System;` import may become unnecessary. I still need to check whether anything else in the file uses it before dropping it. A test should confirm that the hint hides past distance 3 or when inactive, that Pickup fires under 20 degrees including across the 0/360 wrap, and that deactivate objects are disabled.